The change password window's view model cannot be exercised outside WPF. Its field initializers build WPF password boxes, so merely constructing it on Mono fails. The class is also internal, so a test project cannot reach it. We want to drive the view model's request filling and its reply box from tests against the stub gateway. A trader's password change and the gateway's reply should be checkable without a running window.

Right now ChangePasswordViewModel is internal. It creates three System.Windows.Controls.PasswordBox instances as field initializers: oldPasswordBox, newPasswordBox and confirmPasswordBox. Any construction therefore touches WPF control types immediately, which is probably what breaks on Mono. The class also keeps an unused TextBox field. The tests I want would construct the view model, call FillChangePasswordRequest, and watch StaticPropertyChanged for ReplyTextBox. They need the type to be public and the constructor to avoid making controls.

Rather than move the password boxes out of the class or add an abstraction, I'll make the boxes lazy. I'll back them with plain object fields and keep properties under the same names, so every existing use in the click handler keeps compiling. Each box is created on first read and cast back to PasswordBox. Setters still allow assignment. Holding them as object means the field types don't force WPF to load with the class. Only code paths that actually read a box need it. I'll drop the TextBox field, since it has no use.

Alongside this, the reply processor should set the session's DecryptedPassword from ChangePasswordViewModel.NewPassword when the trader changes their own password and the reply code is 0. That way a second change checks against the new password.

A test should log a trader on against the stub gateway and change the password. It should assert the reply text that appears, then change again from the new password to confirm the session followed the change. It must not read any password box.